The sniffer test's device holder is a nested class called `g` with a method `ad`. Neither name says what they do, so ModbusSnifferTest is hard to follow. The flicker test also calls the one-line `IepSite_Read` wrapper. Give these descriptive names and remove the pointless indirection, with no change in behavior.

ModbusSnifferTest creates a `Program.g`, fills its `modbus` array of four slots and its `arr` float arrays, and then starts three tasks with `vars.ad(0)`, `ad(1)` and `ad(2)` before waiting on them. `ad` only forwards to `NactiNapetiAsync(arr, modbus, id)`. Its own doc comment already describes it as the holder of devices and their last read voltages. I'll rename the class to `SnifferDevices` and the method to `NactiNapeti`, update the summary to match, and change the declaration and the three task starts here. Starting every task before any `Wait` keeps the reads overlapping, and the renames leave that untouched.

I'm also dropping `IepSite_Read`. It just calls `SynchronizujAOdecti1(modbus, logFile)` with the arguments swapped, so I'll point the nine flicker-step call sites directly at `SynchronizujAOdecti1`. I still need to search the whole project for other uses of `g`, `ad` and `IepSite_Read`. Nothing here changes behavior, so a build is the main check, along with confirming that the sniffer output and the flicker log stay identical.